The Unicode property lookups in UnicodeTables return enums whose names say nothing about what they hold. East Asian width comes back as `Priority`, grapheme cluster break as `Stage`, and word break as `Phase`. Anyone reading the segmentation code, or a test such as one asserting `Stage.Extend` for U+0301, has to open the enum to learn what it means. Each property type should carry a name that states the Unicode property it represents. Lookup results, defaults and behaviour must stay exactly the same.

`GetEastAsianWidth`, `GetGraphemeBreak` and `GetWordBreak` each look the character up in their property table. On a hit they cast the stored byte or `Primary` value to an enum. On a miss they fall back: Wide for the listed CJK ranges and Neutral otherwise for width, and Other for grapheme and word break. The return types are `Priority`, `Stage` and `Phase`. Those names probably came from a generic naming pass and hide the meaning. Neighbouring functions already use meaningful names such as `JoiningType`, `LineBreakingClass` and `GeneralCategory`.

I'll rename the enums themselves to `EastAsianWidth`, `GraphemeBreak` and `WordBreak`. I'm not adding new enums with conversion between them, because the casts depend on the declared member values matching the table bytes. A pure rename keeps every member name and value, which keeps those casts valid. I have to make sure no other enum or type already uses these names in the namespace. I also need to check whether `Priority`, `Stage` or `Phase` carry any unrelated meaning somewhere else before I touch them. `GetEastAsianWidth` sharing its name with its return type `EastAsianWidth` is fine in C#.

Every consumer has to follow the rename. That includes the word and grapheme segmentation loop, which holds `grapheme`, `word`, `previousWord` and `nextWord` and compares them against RegionalIndicator, CR/LF, Zwj, GlueAfterZwj, EBaseGaz, Numeric and MidLetter. Helpers such as `IsLineBreakWord`, `IsLetterWord` and `IsMidLetterWord` probably take the word-break enum as a parameter, so their signatures need updating too. The existing tests should keep the same expectations under the new names: Wide for U+4E00, Narrow for 'A', and Extend for U+0301. Those expectations show that results did not change.